When a family package path contains placeholders such as %rvtversion%, %culture% or %standard%, the download asks the content store for that literal path. It should instead get the version-, language- and standard-specific file. Otherwise the type picker for a family's type catalogue cannot list the types the store actually serves for the current setup.

Right now Download builds the URL from the package. It uses the package as-is when it starts with "http", and otherwise prefixes Global.BlobSettings.ContentBlob to the package with its leading '/' trimmed. It then passes new Uri(url) to CloudStore.GetFileFromCloud. The class comment claims CloudStore fills the placeholders. That probably holds only for the string-based GetFileFromCloud(string, string, string) overload, not the Uri one used here, so the placeholders reach the store unreplaced. I could switch to the string overload, but Download also needs the final URL to derive fileName. So I'll do the substitution here with the same rules, right after choosing between the full URL and the blob path. %rvtversion% becomes CloudStore.RevitVersion and %culture% becomes Global.Language. %standard% becomes Global.StandardName plus "/", or the empty string when no standard is set, so the path doesn't get a doubled slash. The comment should say where the filling happens now.

Because fileName is taken after the substitution, a placeholder in the last path segment resolves correctly. A test should open the type picker for a served family with standard NEN. It should check that the listed types come from the 2022/en/NEN catalogue and that the chosen type comes back as "package|type".